Settings are stored under different HKCU registry paths, "Sample Publisher", "Sample Vendor" and "Sample Author", depending on the file. Paper and color settings saved in one place are not found in another. The app should use a single publisher name, "Syreren Eldatra Brisator", everywhere.

In this file, the settings-loading block and ResetColorReader both open Software\Sample Publisher\EvbeRio with CreateSubKey. Other parts of the app use Sample Vendor or Sample Author under Software. Each call creates its key if it is missing, so nothing fails. The result is that values such as Paper, Color1 and Color2 can be written under one path and read back as defaults from another. That is the likely root of the drift, along with the placeholder publisher names. I am replacing the publisher segment here with "Syreren Eldatra Brisator" so it matches the other files. The same name also goes into the HeaderFooterDocumentPaginator header and footer strings elsewhere.

I am keeping CreateSubKey and the null checks as they are. Only the path changes.

Values saved by existing installs under the old key will not carry over. Users probably fall back to the defaults once.

Further files change too, so I still need to search the whole project for any remaining "Sample" publisher strings. A test should confirm that a value written by ResetColorReader can be read back by the other readers.